The tournament tests build by hand the game pieces the tests cannot load: the tournament level-slot asset, the closed-tournament notice screen, and the winner screen with its prizes by rank and its win sound. The map tests and the shared start helpers do the same for the map. Each copy can drift from the others and from the game. I want these tests to use the screens and assets that the test host supplies, as the game itself would, with no per-test setup. The tournament flows should still pass against those shared pieces.

Right now the TournamentTests setup creates a TournamentLevelsManager in code. It has one slot for players from level 21, holding a Level_5 and a Level_10 entry, and the setup assigns it to TournamentManager.Instance.TournamentLevelSlotDetails. The Prefab<T> helper registers an absent prefab on StackManager.Instance.UIScreensContainer through Start.AbsentPrefab, and Spawn calls it every time before spawning. The timeout test registers "LevelTournament_Closed" this way. The winner test builds "Tournament_Winner" with Tournament_winner and an AudioSource and fills the rank prizes through Rewards.

The same pattern appears elsewhere. Start.Map registers its own EpisodeScreen with only some of the components that MapTests adds for the same screen. Because every file makes its own version, the versions already differ. Now that the host builds these prefabs once, along with the map and the shipped ScriptableObjects, a test that registers one again would at best duplicate the host's work and at worst replace the host's version for that run. So I'd rather drop all the test-side construction than keep it as a fallback. The setup then only calls Start.Map and sets the last unlocked level to 25. Prefab<T> goes away, Spawn simply spawns by name, and the closed and winner tests spawn straight away.

Some things still need checking. The shipped slot asset must give a player at level 25 a slot with the Level_5 and Level_10 kinds the tests reach, because the tests no longer assign one. The winner test sets UserRank to 2 and records the hammer count from power 7 before the claim. Its assertions were written against the prizes it used to define, (7, 3) and (20, 24) for rank 2, so the host's winner screen has to carry the same rank prizes or those expectations have to follow the shipped values. The Rewards helper is probably left without callers and may go too. The closed notice must still be spawnable under the name "LevelTournament_Closed" when the timer runs out.

The tests should confirm three things. The map opens and then the closed notice becomes the top screen when the timer expires. The winner screen still shows the error popup after a failed claim. Every tournament screen spawns by name with no registration done in the test.